After the cards scene is relaunched, toggling large cards on the new board still reaches the stack value labels of the previous, destroyed board and resizes them. Old boards should stop reacting to card-size changes once gone, so that stale objects are not touched and do not leak.

StackValue subscribes atlasChanged to the static CardsGameBoard.cardAtlasChanged event, and nothing ever unsubscribes it. Because the event is static, it outlives the scene. When the scene is torn down and relaunched, every old StackValue stays on the invocation list. The next setLargeCards call then resizes labels that belong to a board that no longer exists. The smallest fix is an OnDestroy on StackValue that removes atlasChanged from cardAtlasChanged. That pairs with wherever the subscription is made. I prefer this to clearing the static event on relaunch, which would also drop handlers of other live listeners. Other subscribers to cardAtlasChanged probably need the same treatment, and they are worth a look.

For the test, I extend the existing relaunch test. Before relaunching, I capture board.stackValues[0].valueLabel. After the relaunch I call setLargeCards(true) on the new board and assert that the old label's height is still 24, meaning it did not change to the large size.